The "hand of God" achievement is tied to the wrong thing. Today a hard throw of a booth ball up into the sky over the fair unlocks it. That has nothing to do with the football moment the name refers to. The achievement should come from throwing a football into a goal by hand, hard enough. A soft throw that still goes in should not count. When it is earned, the Steam achievement should unlock too, so the player sees it.

Right now the fair scene puts a large trigger called ManoDeDios high above the booths, 15 m up and 40 by 40 m across, with ManoDeDiosScript on it. The only test plays the balls booth round, picks up two booth balls and throws them at a point in the sky. It checks that the soft throw (hold 0.25, potenciaLance at most 0.3) stays above the trigger without granting Logros[13, and that the hard throw (0.4) grants it. So the achievement is tied to the sky, not to a goal, and it needs a booth round to be playing.

I'm moving the trigger to the mouth of a goal on a new football court north of the fair. The court has its own ball, so no booth round is needed and the fair can open with no rounds at all. The ground collider grows to 80 m deep to cover the court. I'd rather move the trigger than add a second one in the sky, because the point is that only a goal counts. The 0.3 power threshold is still the line between soft and hard. I think the script already checks it, but that needs a look.

The test becomes a theory with two cases, hold 0.25 and hold 0.4. Each one faces the ball, picks it up and throws at the goal. It asserts that potenciaLance is above 0.3 exactly when the throw should count. Both throws have to actually pass the goal, so a missed throw can't be mistaken for a refusal. Logros[13] and the unlocked "ACH_Marad" Steam achievement must both match the expected result, and no engine errors may appear.